In the level tests, the test that points at a package by colour uses its own bare polling loop to wait for a matching package. Unlike the wait inside Grab, that loop never asserts that a package showed up. If none appears, the test carries on and fails later with a confusing pointing error. The test should instead fail clearly at the wait, and the waiting logic should live in one place.

Grab currently does two jobs. It polls Next(which) up to 300 times with "wait 0.1" between tries and asserts the result is not null. Then it points the remote at the package and pulls the trigger. The pointing-by-colour test needs only the first half, so it copies the loop inline without the Assert.NotNull. If the coloured package never arrives, that loop just ends quietly, and the later "pointing at" assertion fails for what looks like the wrong reason.

I'll move the polling and the not-null assertion into a static helper that returns the found package. Grab will call it, then keep its PointAt and its click/wait sequence as they are. The colour test will call the helper with its PackageColor predicate and ignore the return value, because it then points by colour name, not at a transform. I could add a flag to Grab to skip the click, but that muddles what Grab means. A separate helper is clearer. The default null predicate stays, so existing Grab() callers behave the same. No other code needs to change.